In the sugar-spawning component, the private boolean that gates the spawn coroutine is called `flag`. That name says nothing about what it tracks, so anyone reading the pour logic has to trace the coroutine to work out its meaning. Give it a name that states its purpose, without changing behaviour.

The pour logic in Sugar_SpawnPint checks `sugarLeft>0` and then, if `flag` is false, sets it true and starts `spawnSugar()`. At the end of that coroutine, after `sugarLeft--`, it clears the flag again. So the boolean means "a spawn coroutine is pending," and that is what keeps grains to at most one every 0.1 s whatever the fixed timestep. The name `flag` hides that. I'm renaming it `isspawning` so the condition reads the way it behaves.

It is private, so the only references are the declaration, the check, the set before StartCoroutine, and the reset at the end of the coroutine. The explanatory comment that names the field needs to change too. Since it isn't serialized as a public field, I don't expect inspector data to be lost, though a quick look for any serialization attributes on it is worthwhile. Behaviour stays identical. The existing check that the pour rate holds near one grain per 0.1 s until `sugarLeft` reaches zero is all a test needs to confirm.